The generated binding for ICLReversalBeforeVoidPresenter does not follow the conventions of the Xamarin.Android binding generator it is compiled against. Its JavaTypeParameters attribute is given an empty System.Type array where that attribute takes Java type-parameter names as strings. The interface also derives from Java.Lang.IObject, not the runtime's Java object interface. This interface should match the rest of the regenerated bindings so the library builds cleanly against the current Mono.Android.

Right now ICLReversalBeforeVoidPresenter has two marks that don't fit the surrounding generated code. It passes `new global::System.Type[]{}` to `Java.Interop.JavaTypeParameters`, and that attribute expects Java type-parameter names as strings, not CLR types. It also inherits `global::Java.Lang.IObject`, while bound Java interfaces normally derive from `global::Android.Runtime.IJavaObject`. The `Register` attribute and the `doReversalBeforeVoid` member, whose handler lives in `ICLReversalBeforeVoidPresenterInvoker`, are already in the usual shape and stay as they are.

The fix is to use an empty `string[]` for the type parameters and to base the interface on `IJavaObject`. I could keep `Java.Lang.IObject` and just fix the array. Still, the invoker and any implementers probably assume the standard `IJavaObject` contract, so aligning it is cleaner. I need to look at whether any hand-written code casts to or depends on `Java.Lang.IObject` for this interface. A build of the binding library is the real check, together with a quick run that calls `DoReversalBeforeVoid` through the invoker to confirm dispatch still works.